The power-recovery routine in the UI code is hard to follow. Several locals are declared with a zero placeholder and assigned on the next line, and two of them carry vague names (`times`, `num`) that hide what they hold: the current tick value and the count of whole recovery periods that have passed. I want this method tidied so it reads plainly, with behaviour exactly unchanged, because it feeds saved player state.

Right now the method reads the current tick as `Environment.TickCount & int.MaxValue`, subtracts `PlayerInfo.Instance.powerTime` to get elapsed milliseconds, and turns that into whole seconds. It then divides by `FixedValue.PowerRecoverTime` to count recovery periods. If periods plus current power reaches `powerLimit`, power becomes the larger of the limit and its current value, and `durcation` is reset. Otherwise the periods are added to power, the leftover seconds go into `durcation`, and `powerTime` is pulled back by those leftover seconds so partial progress carries over. None of this logic is wrong. The trouble is readability: `times`, `durSeconds` and `num` are each set to 0 and then overwritten immediately, and `times` and `num` don't say what they hold.

I'll declare each local at the point where its value is computed. `times` becomes `now` and `num` becomes `periods`, matching what the comments already describe. Extracting a helper or reworking the early returns would make the change larger than it needs to be and could blur the cap behaviour, so I'm not doing either. Every expression stays the same: the sign-bit mask, the `<= 0` guard, the `>=` comparison against the limit, the modulo, and the `(int)durcation * 1000` adjustment. The comments stay as they are.

A test should pin these behaviours down before and after. Elapsed time of zero or less takes the early path. An elapsed 1,000,000 ms with a 360 s period gives 2 points and leaves 280 s in `durcation`. When the catch-up hits the cap, power is set to the limit, or kept if it is already above it. `powerTime` moves back by exactly the leftover seconds.